The fellow module's UI screens and custom command codes are named through local fellow-only definitions. The rest of the game addresses modules through a shared set of module definitions. That leaves two vocabularies for the same windows and commands, so callers elsewhere must know the fellow module's private names.

Several local command names also no longer describe what their handlers do. For example, the case that plays the close-guide animation is called UpdateFellowGenius.

The fellow module's window registrations, command dispatch and the fellow item widgets that open or look up its windows should all use the shared module definitions. Runtime behaviour must stay exactly the same.

Today `ProcessCustomCommand` in `FellowModule` switches on `operation` using `EnumFellowCustom` case labels. It looks up open windows with `GetOpennedUi((int) EnumFellowUI.X)`. `RegistUIs` registers sixteen windows, from `FellowMainUI` through `FellowGroupSelectUI`, under `EnumFellowUI` ids. Outside the module, `FellowSkillBookItem` and `FellowSkillItem` also reach into `EnumFellowUI`: the first finds the open skill-study window, the second opens `SkillInfo`. The goal is to express all of these through `XBModuleDefine.DefineFellow`, so the fellow module speaks the same vocabulary as the module definitions everyone else uses.

The renames are not one-to-one by spelling. Each handler has to be matched to the constant that describes what it does, not to whatever sounds like the old label. `UpgradeFellowGenius` forwards to `OnGeniusClick`, so it becomes `SKILL_GENIUS_SELECT`. `UpdateFellowGenius` calls `PlayCloseGuide`, so it becomes `CALL_FELLOW_GUIDE_CLOSE`. `SkillUpgradeFialed` becomes `SKILL_FORGET`, `TribeBoxUpdate` becomes `TRAVEL_STATE`, and `UpdateGiftData` becomes `TRIBE_AWARD_SUCCESS`. `UseGiftSuccess` and `GetGiftSuccess` become `NPC_GIFT_SELECT` and `NPC_RELATION_GIFT_LIST`. For UI ids the mapping is direct: `FellowSkillStudyUI` goes to `UI_STUDY_UI`, `SkillInfo` to `UI_SKILL_UI`, and `NpcRelationDialogUI` to `UI_NPC_DIALOG`. The resource names passed to `UIRegisttryData`, such as "NPCRelationDialogUI", stay exactly as they are.

I could leave `EnumFellowUI` and `EnumFellowCustom` in place as aliases. That would keep two names for every value and would not fix the misleading labels, so I replace the references outright.

The case labels are used without a cast inside a switch on an `int`. That means the `DefineFellow` command entries probably have to be integer constants rather than enum members, and I need to confirm that. The UI ids keep the `(int)` cast, which works either way.

Two constraints follow. First, if any two `DefineFellow` command constants share a value, the switch will not compile, so that must be checked. Second, the numeric values matter beyond this file. Whoever sends these commands, probably the network handlers and other modules, must send values that now land on the intended case. Whether `DefineFellow` values equal the old enum values needs a look. If they differ, every sender still using the old names would silently hit the wrong case or no case, so every remaining reference to `EnumFellowCustom` and `EnumFellowUI` in the project has to move together.

The body of each case stays untouched. `mainUi` is still fetched once up front and null-checked per case. The `UpgradeFellowGenius` case, renamed `SKILL_GENIUS_SELECT`, still returns early. `NPC_RELATION_CHANGE` still either calls `Next` on the relation change window or opens it through `SteinModuleManager.GetInstance().OpenUI`. Unboxing `(int) param` and the `as` casts keep their current behaviour.

In `FellowSkillBookItem`, the lookup of the study window is dereferenced directly with `.mFellow`. It therefore depends on `UI_STUDY_UI` resolving to the same window that `RegistUIs` registers under that id; otherwise it would throw a null reference. That pairing is the main thing to get right.

A test should send each `DefineFellow` command constant through `ProcessCustomCommand` with the relevant window open. It should assert that the expected refresh method runs, for example that `CALL_FELLOW_GUIDE_CLOSE` reaches `PlayCloseGuide` and `TRAVEL_STATE` reaches `UpdateSlot`. It should also open each of the sixteen registered UI ids and confirm the right window type comes back from `GetOpennedUi`.

Finally, the test should exercise the skill-book item with the study window open, and the skill item's click opening the skill info window.